Voice notes carry their own VoiceNoteType enum, but text notes already use NoteSubType with the same Progress, PreRace and PostRace kinds. Having two parallel enums for one concept invites drift. Voice notes should share the text-note type so one definition covers both.

Right now the horse popup's "Progress Voice Note" button passes VoiceNoteType.Progress, and the "Progress Text Note" button next to it passes NoteSubType.Progress. The same split runs through RecordVoiceNotesActivity's Start overloads, its NoteType field and title selection, the runner dialog, the horse menu's voice-note item, the label dictionary and publish switch in the voice-note list, and the VoiceNote data model. I want one type, so every voice-note call site and member moves to NoteSubType. The model's property keeps its VoiceNoteType name and becomes UI.Activities.NoteSubType.

The enum goes over the Intent as an int and is cast back on the other side. Voice notes that were already stored are serialized through the DataMember property. Both paths only stay correct if NoteSubType's Progress, PreRace and PostRace have the same integer values VoiceNoteType had, so I still need to check those values. If NoteSubType has other members, they will hit the throwing else branch in RecordVoiceNotesActivity and miss the VOICE_NOTE_TYPES lookup. A test should round-trip each kind through the intent and through serialization.